The null-comparison check in the expression-to-SQL translator is written as a negated type pattern that yields null first and the real switch second. It reads backwards and is easy to misread. Restate it positively without changing what SQL is produced.

Today nullTest is computed by negating the pattern test "Right is ConstantExpression { Value: null }". A match on the negation yields null, and the NodeType switch only comes in the other branch. The result is right, but the reader has to undo the negation to see that Equal gives " IS NULL", NotEqual gives " IS NOT NULL", and anything else gives null. I want the condition stated directly, with the switch as the true branch and null as the fallback.

I am not reaching for a full if/else or a helper. A single conditional expression keeps nullTest as one declaration and sits next to the comment that already explains it. Behaviour should not change. A null right-hand constant with Equal or NotEqual still yields the IS NULL or IS NOT NULL suffix, other operators still yield null, and non-null right sides still yield null. Existing tests for x == null, x != null and ordinary comparisons should pass as they are. It is probably worth one test that pins the three outcomes down.